The dispatch-bill query code and its sibling phone-interface classes route trivial operations through one-line helper classes with opaque names. String comparison, string formatting, picking a table out of a DataSet and counting its rows each go through their own wrapper. This makes the SQL selection logic in the bill-list and VIP-card-type methods hard to read, review and debug. I want these spots to use the standard .NET calls directly, with the same queries, branching and returned tables as today.

Right now the bill-list method picks among three SQL variants per branch. It first compares the result of `SentinelEmpty136.GetResponse` against two table strings with `InternalHolder122.IsEqual`. It then checks `QueryFirstValue` against thresholds. Queries are built with either `RiverAtlas.Format` or `SingletonSentinel039.BuildSql`, depending on the branch. `QueryFirstValue` runs the SQL and chains `DataSetBuilder.SelectFirstTable`, `Marker009.ToDataTable(..., tableIndex)`, `GraniteHaven.GetRows` and `ProtectedHolder127.ToInt32` to get a row count. `GetVipCardTypeList` uses the same select-and-index chain. None of these wrappers tells a reader what it does. From how they are used, they probably stand for `string.Equals`, `string.Format`, `DataSet.Tables[i]` and `Rows.Count`. I'll confirm each wrapper's body before replacing it.

The plan is to swap each wrapper for the framework call it probably stands for. The call sites stay where they are and the control flow is unchanged. The other phone-interface classes get the same treatment: `SingletonHolder0573.CreateDataTable` becomes `new DataTable()`, `InstanceHolder0523.JoinStrings` becomes `string.Concat`, and the `ExecuteDataSet(...).Tables[...].Rows.Count` inline form replaces the long chains. Keeping one consistent shape across these classes is the main point.

I'm leaving `SingletonHolder022.ExecuteDataSet`, `InstanceHolder1402.QueryTable`, `InstanceHolder1363.GetDbHelper` and the `StringTable`/`IntConstants` lookups alone. They carry real database or configuration behaviour, not just a renamed framework call. Replacing them would change what runs, not only how it reads. I also considered inlining `QueryFirstValue` into the conditions, as the dispatch-state class does. Keeping it as a small private method makes the four threshold checks easier to read here, so its body becomes `ExecuteDataSet(helper, sql).Tables[tableIndex]` followed by `table.Rows.Count`.

There are some edge cases to check. The static `string.Equals(a, b)` is ordinal and accepts nulls, so a null `sLunHuiTaLblist` simply matches neither branch. I need to check that `IsEqual` did not do a case-insensitive or trimmed comparison. `Tables[tableIndex]` throws if the index is out of range, and I should check whether `ToDataTable` returned null instead. The second branch passes `ObjectArrayFactory.CreateArray(...)` to the formatter, and that array is not filled before the call. With `string.Format`, the array spreads out as the params argument, and null elements render as empty text. If `BuildSql` handled nulls differently, or did any quoting, the generated SQL would change. That needs a look at its body before I commit to this.

Because these wrappers are shared, I'll go through the other classes that use the same patterns. Those include the `InternalHolder122.IsEqual`, `StaticHolder079.IsEqual` and `RiverAtlas.Format` calls in the vip-card and dispatch-state classes. Any condition that depends on a wrapper's truthiness needs care, since inverting it by mistake would flip a branch. One example is `SelfHolder037.ToBoolean`, which becomes `string.IsNullOrEmpty`. Once nothing references a wrapper, it can be removed in a later step. For now I only care that no caller is missed.

A test should pin down three things. First, `QueryFirstValue` returns the row count of the requested table index, including zero rows, and each branch is chosen correctly around the `>` threshold. Second, each branch's SQL text matches what the helpers produced before, for a representative bill number. Third, `GetVipCardTypeList` returns the table at the configured index. Comparing generated SQL strings before and after, for both known values of `sLunHuiTaLblist`, is the cheapest way to show the formatting is unchanged.